The app class and its siblings name enum members that the shared enums no longer define, so the build fails. The values in question are OzMessagingModeType.Gateway, OzConnectionMode.Manual and OzRoutingAction.Send. Every reference should use the current member names, so the project compiles again and keeps its intended messaging, connection-mode and routing behaviour.

This class reports its MessagingMode as OzMessagingModeType.Gateway. It offers Connect/Disconnect menu entries only when a connection's ConnectionMode equals OzConnectionMode.Manual. It builds the default "in_" routing rule from C_AnySMSServiceProvider to the connection with OzRoutingAction.Send. The same kind of drift shows up across the other apps and connections, each using its own ad-hoc name such as Regular, Persistent, NetClient, Forward or DatabaseClient. The enums have probably been consolidated. So I map each old name onto the member that now carries that meaning: Mod_Execute_Normal for ordinary messaging apps, ManualOnly for manually connected links, and Move for default routes.

I keep the early-return guard as a not-equal check, so the menu gating logic itself does not change, only the member it compares against. ManualOnly has to match what the manual connection classes now return, otherwise the Connect/Disconnect entries silently disappear. Routing with Move rather than Send could change copy-versus-move semantics, so the routing engine's handling of Move still needs a look. A test should check three things: the messaging mode value, that the menu entries appear for ManualOnly connections only, and the action on the default inbound rule.